Opening the config editor in the browser breaks when the user name, password or project code contains characters such as &, =, #, + or spaces. The values land in the query string raw, so they get cut off or misread. Each value should arrive intact.

Right now OpenConfigViewOnWebBrowser builds the deeplink by plain string concatenation. It puts userName, passWord and projectCode straight into the query string and hands the result to Process.Start. A password containing & or # ends its parameter early. A + or a space is probably read as something else by the receiving page. Null values just concatenate as empty. The fix is to percent-encode each value with Uri.EscapeDataString. I'm choosing that over HttpUtility.UrlEncode because it needs no extra assembly reference and encodes spaces as %20 rather than +. EscapeDataString throws on null, so I'll coalesce each argument to an empty string. That keeps today's null behaviour.

The host and path stay unencoded, along with the fixed type=0. Whether the server decodes the parameters correctly still needs a look. A test should build the URL for a password like "a&b=c #+" and check that the decoded query gives back the exact value. It should also check that null arguments give empty parameters and don't throw.